The host test harness has no way to set a signed-in user's growth on the fake server, and no way to read back the experience the server holds. Because of that, the tests cannot check that training minutes and the daily login are rewarded once a day, or that experience kept on a device stays with the user who earned it. The harness needs both abilities.

The TrServerRun helper already wraps the test server. It can look up things like panel settings through an HttpClient, but it cannot touch growth. The growth tests need two things. One is to put a user at a given experience before the scene runs, so that one account shows level 2 and a fresh account on the same data directory shows level 1. The other is to ask the server afterwards what experience it has recorded, to confirm the combined training and login reward. Both endpoints, update_growth.php and get_user_growth.php, take user_id as a form post and need the session cookie. So I build an HttpRequestMessage by hand, add the Cookie header, and send it. I don't go through the shared default headers because each test holds its own cookie per user.

For reading the value back, I pull "experience" out with a small regex rather than defining a response type for JsonUtility. It is probably enough for a test helper, though it will throw if the field is missing or the value is non-numeric. On the write side, EnsureSuccessStatusCode makes a failed post fail the test loudly instead of the test going on with stale growth.